In the pie-chart branch of the graph serializer, the local that holds the list of slices has an unclear name. The same goes for a couple of similar locals elsewhere in the view-model code. Readers have to guess what these hold. The variables should carry names that say what they contain, with no change in behaviour.

In the `GraphTypes.Graph2.PieChart` case, the serializer destructures the pie into a tuple of `pie.Item1`, `pie.origin` and `pie.radius`. The first name it binds is `ratisie`, and that name is unclear. The value is the sequence of slices. The nearby comment says each slice is a pair of a formula and an ARGB integer. Each slice is mapped to a CBOR array of `σFormula(t.Item1)` and `t.Item2.ToArgb()`, and that array is encoded with `σP(origin)` and `σFormula(radius)`. I'll rename the binding to `slices` and update its single use inside the map call. `origin` and `radius` already read well, so they stay as they are.

This is purely a local rename. The CBOR layout, the element order and the colour encoding do not change, so serialized output should be byte-identical. Any existing round-trip test for pie charts should keep passing unchanged. For consistency I'm also renaming similar opaque locals elsewhere to `unfinished` and `startTime`. None of these names escapes its method, so nothing else needs to change.